The dice-roll and movement coroutines use misleading local names. The variable holding a coin's `PlayerCoinCtrl` component is called `_playerCoinPosition`, though it holds a component, not a position. The AI's turn uses the same name even though it refers to the AI's coin. The step-by-step movement loops use `_t` for the board cell being stepped to. I want these locals renamed so each says what it holds and whose it is. Game behaviour must not change at all. The goal is code that is easier to read and review.

In the player's roll routine, `player_1.GetComponent<PlayerCoinCtrl>()` is fetched once into `_playerCoinPosition`. It is then used for `switchCoin(true)` and for several `UpdatePlayerSelections(true/false)` calls, which depend on `slideToMove`, `round >= 4` and `gameIsIdle`. The AI's roll routine repeats this with `AI.GetComponent<PlayerCoinCtrl>()`, again stored in a local called `_playerCoinPosition`. There are four movement coroutines: `MovePlayersBeanStepByStep`, `MovePlayersBeanStepByStepManual`, `MoveAIBeanStepByStep` and `MoveAIBeanStepByStepManual`. Each keeps an int `_t`, starts it at `_start`, and moves it by one toward `_end` on every pass. It then yields on `oneStepMove` with that value. The value is a cell index.

Nothing here is broken. The trouble is only reading the code. "Position" suggests a vector or a cell number, yet the variable is the controller object. In the AI routine, "player" says the opposite of what it holds. A reader following `UpdatePlayerSelections` on the AI's turn could easily think it acts on the human player's coin. `_t` tells you nothing. Right next to it is the comment "One cell at a time toward _end", which is exactly what the name should say.

My plan is to rename the locals and change nothing else. `_playerCoinPosition` becomes `_playerCoin` in the player routine and `_aiCoin` in the AI routine, so the owner is clear. `_t` becomes `_cell` in all four coroutines, so they still match each other. There are other things I could do. The movement loops call `GetComponent` on every step, and they could reuse a cached reference. The four coroutines are near copies and could be merged into one. In the manual variants, `_team` is assigned but `GamerTag.player1`/`player2` is passed directly. I am leaving all of these alone on purpose. Any of them would change the call pattern or the structure. A rename should be something a reviewer can check just by reading, and mixing in behaviour changes would spoil that.

I need to rename every use consistently, or the code won't compile. In the player routine that means the `switchCoin` call and each `UpdatePlayerSelections` call in the "again?" branch, the `round >= 4` branch, the idle wait loop and the final clear. In the AI routine it means the `switchCoin` call and three `UpdatePlayerSelections` uses, including the one after the ladder/snake block. In each coroutine I must rename the declaration, the `while` condition, the increment and the argument to `oneStepMove`. I should also check that no field or other local in these methods is already called `_cell`, `_playerCoin` or `_aiCoin`. A local that shadows a field would still compile, but it would bring back the confusion I am trying to remove. `_targetCell` in the AI routine is a separate name and doesn't clash.

These are all locals, so no other file needs to change. `PlayerCoinCtrl`, `BeanCtrl` and `BoardCtrl` are called the same way as before. The serialized fields Unity binds in the inspector are not touched, so scenes and prefabs are unaffected.

For checking, the main guard is that the project compiles cleanly. Beyond that, behaviour should be exactly the same. Step-by-step movement should still land on `_end`, whether moving up a ladder or down a snake. Selections should still appear only when `slideToMove` is set and `round >= 4`, and be cleared once the move starts. The coin switch should still fire on each side's turn. Playing a few turns on each side in slide mode and manual mode should show the same results as before.